With looping on, the remaining-time display is wrong for songs that have no loop end set (a loop end of 0): the countdown does not match how long the song will actually play. The hundredths shown next to the seconds also do not agree with the seconds value beside them. Both should show the true remaining time.

When LOOP_FLAG is 1, the code sets the remaining-time base nowTime2 to SONGEND + (SONGEND − SONGSTART) × (OP_LpCtSet − 1). That assumes a loop section exists. A song with SONGEND = 0 has no loop end and probably plays through whole on each pass, but the formula then gives 0 minus SONGSTART times one less than the count. So the countdown comes out too small or is clamped to 0. I keep the formula for looped songs and add a special case: when SONGEND is 0, nowTime2 becomes SONGTIME × OP_LpCtSet. I do this instead of defaulting SONGEND to SONGTIME, because the song data itself should stay untouched and other code likely reads SONGEND.

The hundredths label takes its fraction from nowTime2 − nowTime3. lblTime, however, shows Int(nowTime2), and nowTime3 was probably already folded into nowTime2 earlier. So the two labels disagree. I take the fraction from nowTime2 alone, after the clamp to 0, so both labels show the same value.

A test should set SONGEND 0 with looping on and check that the display starts near SONGTIME × OP_LpCtSet. It should also check that the seconds and hundredths together form one consistent time.